The two power calculations in the Ally class use local variables whose names look like private fields and mislead the reader. `_masteryLv` reads as a single mastery level, but it holds the sum of all mastery levels. `_equipAttack` reads as an attack figure, but it also folds in armor and accessory defence and dodge. Anyone checking or tuning the power formula has to work out what these values really mean. I want these locals named for what they hold, with a plain camelCase local style, in both places. The computed numbers must not change.

Two blocks in the Ally class compute power the same way. The one guarded by `Data != null` also adds `_AllyData.Weight * 0.8f`. The property getter further down leaves weight out. In both blocks a float `_masteryLv` accumulates every entry of `_AllyData.MasteryLv`, and later only `_masteryLv / 6f` enters the result. A `var _equipAttack` starts from weapon Attack, Hit and Critical plus armor Diffence times 1.5 and Dodge times 0.5. Each accessory in `_AllyData.Accessorys` then adds its own Diffence times 1.5 and Dodge times 0.5.

The problem is naming, not behaviour. The underscore prefix makes these locals look like fields, which is the convention `_AllyData` follows. The names also describe the wrong thing. `_masteryLv` is a sum, not one level. `_equipAttack` also carries defensive and dodge contributions alongside weapon Hit and Critical, so calling it attack misleads anyone tuning balance. I will rename them to `masteryLvSum` and `equipValue`. These describe the contents and match ordinary local casing.

Pulling the duplicated mastery and equipment sums into a shared helper is tempting, since both blocks repeat them word for word. I am keeping this to a pure rename for now. A helper would change structure in a balance-sensitive formula. It also risks blurring the one real difference between the blocks, the weight term. The rename can be checked by eye as behaviour-neutral. Consolidation can come separately if wanted. The existing comments, including the worked example that totals 133, already describe the values in neutral terms, so they stay as they are.

Nothing outside these two scopes should refer to the renamed identifiers, because they are locals. I will still check that no field or property named `masteryLvSum` or `equipValue` exists on Ally or Unit. Such a name would be shadowed quietly. Every use must be updated in both blocks: the declaration, the accumulation inside each loop, and the use in the final `Mathf.FloorToInt` expression. A missed one would fail to compile, or worse, resolve to something else. A useful test fixes the output for a known ally, such as the commented example of HP 100, WP 50, six stats of 10, equipment 20, mastery sum 60, weight 10 and Attack 50. The test should assert the same integer from both paths before and after the rename. The weight-less getter gets its own expected value.